In BranchProcessor, ProcessBranchChoices and ProcessRegisterChoices each copy the SkillChoicesManager singleton into a local variable named Instance. The name reads like a property or type and hides that it is just the singleton. This is part of a wider cleanup of confusing local names across the project. The code should read plainly, and its behaviour must stay exactly as it is.

Both methods read SkillChoicesManager.Instance into a local called Instance before setting their fields. They then set fields, call Run with the matching ProcessType, and only at the end call SetChoices on that local. The capitalised local name matches the property it was copied from, which makes "Instance.SetChoices" look like a static or member access. I'll drop the local and call SkillChoicesManager.Instance.SetChoices directly at the point of use. Renaming it to something like choicesManager would also work, but it only has one use, so an inline call is clearer.

One thing to check: the singleton is now read after Run instead of before it. That only matters if Run could change or reset SkillChoicesManager.Instance, which is probably not the case, but I'll confirm it. The mismatch warning in ProcessRegisterChoices and the order of field assignments stay as they are. A test should confirm that SetChoices still gets this processor and the same choices list in both methods.